The AutoComplete editor template breaks when it is rendered under a field prefix, as in nested models or editors for child objects. Its script builds the jQuery selector from the raw prefixed name, for example "A.Name". That does not match the rendered input's id, "A_Name", so autocomplete never attaches. The script should target the input's actual id, and a test should cover the prefixed case.

The template currently sets its id variable from ViewData.TemplateInfo.HtmlFieldPrefix. When there is no outer prefix, that value is just "Name", which happens to equal the input's id, so the existing test passes. With an outer prefix "A", though, the template's prefix becomes the dotted name "A.Name", while the helper renders id="A_Name". The selector "#A.Name.auto-complete" then reads ".Name" as a class and matches nothing. I could replace the dots by hand, but that would copy the framework's id sanitising rules and miss other characters. Html.IdForModel() produces exactly the id the input gets, so I use that and regenerate the compiled view.

In the test I give the ViewDataDictionary a TemplateInfo with HtmlFieldPrefix "A". The test then checks that the input has id "A_Name" and name "A.Name", and that the script selector is "#A_Name.auto-complete". I also stop setting Writer on the ViewContext. The test only inspects the string returned by EditorFor, so it probably doesn't need the writer.